When a fish type's settings have the same minimum and maximum scale factor, the fish's Weight calculation divides by zero. The weight comes out as garbage instead of a sensible value. Such fish should simply get the minimum weight. Other fish should keep their current weight behaviour.

Today the fish picks a random scale between minScaleFactor and maxScaleFactor. It turns that scale into a 0–1 fraction by subtracting the min and dividing by (maxScaleFactor − minScaleFactor). That fraction goes into Mathf.Lerp between minWeight and maxWeight, and the result is rounded. The existing comment already admits that equal factors divide by zero. With floats, 0/0 gives NaN, and Mathf.RoundToInt of NaN yields a meaningless integer. A designer giving a species a fixed size is a reasonable setup, so this needs fixing.

I could add an explicit equality check, but Mathf.InverseLerp does the same normalisation and returns 0 when the bounds are equal. That gives minWeight with no extra branch. For distinct bounds the result matches the old expression. The scale is drawn inside the range, so InverseLerp's clamping changes nothing. I'll update the comment. A test should pin that equal factors produce exactly minWeight. It should also check that a midway scale still gives the mid weight.